The pulse-voltage channel no longer builds because `CapabilitiesForSource` now returns a more general type than `UpdateSetpoint` accepts. It needs to compile again while still refreshing the setpoint from the source's capabilities when the pulse amperage limit range is applied.

Inside the batched action, after `PulseAmperageLimitRange` is written, the code passes the result of `_sourceAndSampleChannel.DeviceCapabilities.CapabilitiesForSource(...)` straight to `UpdateSetpoint`. That call probably now returns a broader capabilities type, since other code already casts its result to `ISourceCapabilities` to reach `VoltageLevelRanges`. The implicit conversion is gone, so this file no longer compiles.

I could change `UpdateSetpoint` to accept the general type, but it probably reads source-specific ranges, and that would push the cast down into every caller's path. Changing the return type of `CapabilitiesForSource` would undo the wider change. So I cast explicitly to `ISourceCapabilities` at the call site, the same way the sibling pulse strategies do. The order of the action stays the same: the range is written first, so the setpoint is computed against the new range. A cast that fails would throw. A test should confirm that applying a new limit range still updates the setpoint with this channel's capabilities.